The index-based field getter on the CaltetoTIT record stores its result in a local named `o`, which says nothing about what it holds and is easy to misread as a zero. I'd like the local renamed to something descriptive. The ManBooks record has the same getter and should get the same rename, so both readers stay consistent and easy to maintain.

The indexer's getter starts with a local `object o = null`. It then checks `index` against `_Fields.Count - 1`, casts the index to `CaltetoTIT.FieldPositions`, and switches over BooksTitle, BooksYear, BooksMonth, Spare, BackupDateTime, BackupProgram and BackupVersion. Each case assigns the matching property to `o`, the default case does nothing, and the getter returns `o`. Nothing is wrong with how it behaves. The only problem is that a one-letter name tells a reader nothing, and `o` sits next to numeric indexes where it looks a lot like `0`.

I'm renaming the local to `field` and leaving the declaration, the bounds check, every case and the return as they are. So an unmatched index still returns null, and the out-of-range branch keeps doing whatever it already does. The ManBooks indexer is built the same way, with its own cases from BooksShortTitle through RefreshVersion, so it gets the identical rename to keep the two readers matching. I also need to check that `field` doesn't shadow any member in either class. This is a pure rename, so existing tests only need to keep passing. If any test is worth adding, it should read each enum position and check it returns the matching property.